The Yitong in/out detail report's batch query has no test. I want a check that querying by invoice-date range and an article number runs without any message box and lists that article's lines with their customs balance, plus a totals row. The customs balance decides what may still be moved, so a silent break in this query would go unnoticed.

Form_YiTong_InOutDT holds its query criteria in a private field R, a string array. The first entry packs the field and the date bounds with asterisks ("发票日期*start*end"). The next two name the filter column ("Article") and the value. QueryBills then fills vi_进出明细 in the form's yiTong_InOut dataset. Opening the criteria dialog in a test is awkward, so I set R through reflection, as the other report tests in this class do with private members. I call QueryBills inside RunClosingMessageBoxes and assert that it returns nothing. That catches a query that fails and reports the failure in a box rather than throwing.

The seeded files carry an entry date of 2026-11-01. My range of 2026-10-01 to 2026-12-31 brackets that date comfortably and leaves the exact bound handling alone. For article 10000001, the chair line declared on CSM0001, which customs confirmed, should show 100 in 海关结余. I also check that the article's totals row exists: the single row with a negative IODetail_ID whose 品名 starts with "累计进". Other tests, such as the merge tests, may move lines between files. So I pick rows by ID with Single rather than count the rows, which keeps the test steady whatever order the tests run in.